The report form refers to its currency/operation list items and to the loader that fills them by unreadable names: the list item type is r6tgWiiVnf1Sb6W3kYB.HmVC4xiMvMR6cyNuc4b and the loader is nQxoRHCkFmaqLRX4wHU.v8Qq4NCe7tnNqQqQugl.GetSubs. Anyone reading or changing the form cannot tell from these names what they are. The shared upgrade and data code is getting meaningful names under the TalveBex.Upgrade namespace. This form must use those names so it keeps compiling and stays readable. The combo boxes, the filters and the report title must behave exactly as they do today.

This report form keeps a ListSub field of r6tgWiiVnf1Sb6W3kYB.HmVC4xiMvMR6cyNuc4b items. Current_Activated fills it from nQxoRHCkFmaqLRX4wHU.v8Qq4NCe7tnNqQqQugl.GetSubs(0). It clears both combos, adds an "all" entry at index 0 to each, and then adds every item. When the query is built, any selection above index 0 is cast back to that item type. For cmb_Currency, its SubID goes into a [TypeId] condition. For cmb_Type, it goes into an " and [Flow] =" condition. In both cases SubName is appended to pageTitle. The casts sit inside try blocks, so a bad cast is caught there and not raised.

The partial class that holds GetSubs is moving from nQxoRHCkFmaqLRX4wHU.v8Qq4NCe7tnNqQqQugl to TalveBex.Upgrade.DatabaseUpgrade. GetSubs now returns List<TalveBex.Upgrade.SubItem>, so the old references here will no longer resolve. I will use fully qualified names rather than adding a using directive. The other forms being updated, such as the branch report and the evidence form, write the names the same way. Full qualification also keeps the change to one name per site and avoids any clash with other namespaces already imported. The one comment that names the item type needs updating too, or it will describe a type that no longer exists.

The places to update are the field declaration, the two casts, the loader call and the foreach variable type. Nothing else in the form depends on the old names, and the SubID and SubName members are still read as before. Some other classes may still use the old item type, and those still need a look. A check should open the form and confirm both combos list "all" first and then every entry from GetSubs. It should then pick a currency and an operation. The query should carry the matching [TypeId] and [Flow] values, and the page title should gain both names. Leaving both combos at index 0 should add neither condition.